The swap code for rows, columns and cell blocks on a sheet still calls the index-mapping, filter bar and cached axis manager members by their old names. Those members have been renamed across the project, and the move and clipboard-clear code has already been brought in line, so this file no longer matches them. Swapping columns, rows or a block should build and behave as before. The whole-model fast path should still be taken only when the view-to-model mapping is empty, and the filter bar and cached axis state should still follow the swapped ranges.

Today the swap routine decides between whole-model swaps and the cell-by-cell path by testing `ColumnIndexes.Integrate == 0` and `RowIndexes.Integrate == 0`, alone or together for a block swap. The name `Integrate` is unclear to me, but the matching move code checks the same condition and now reads `Count`, with a comment saying whole-model operations apply only when no view-to-model mapping is in use. So I mean `Count` here too: an empty mapping allows the bulk path, and a sorted or filtered mapping forces per-cell work. The comment above the block check still speaks of a nonzero `Integrate`, so I should reword it to match.

The filter bar calls follow the same pattern. `FilterBar.SwapCells` is used both for a range swap (`fromColumn, toColumn, columnCount`) and for the per-column fallback (`vi, mi, 1`). Move code already uses `MoveRange`, so the swap side becomes `SwapRange` with the same arguments. The workbook-backed case still sets `filterbarfinished` without swapping, so that flag logic stays as it is. At the end, the cached axis manager is called through `SwapColumnsAxis` and `SwapRowsAxis`. I plan to use `MoveColumns` and `MoveRows` with the same arguments, but I need to confirm those members really perform the swap-equivalent update for the cached axes and not a one-way shift. Otherwise row heights or column widths would drift after a swap.

Other callers of the old names, and the `ManipulationOptions` renames elsewhere, still need a search so nothing is left behind. Tests should swap columns, rows and blocks on a sheet with and without a sort or filter applied, and on a workbook-backed sheet. They should check cell data, filter bar state and cached sizes afterward.